The generated LanteTix device model uses a `UInt8` cast when it builds its PROFIBUS slot attributes. C# has no built-in type by that name, so these entries only compile if some alias or custom type supplies it. I want the slot-attribute entries to use the standard byte type. The device model should build on its own, with every slot value staying exactly as it is today.

Each parameter's attribute list begins with a `CommunicationConfigPROFIBUSSlotAttribute`. It takes three `UInt8`-cast literals and a boolean, for example 0x21, 0x88, false, 0x04 for the end-of-range entry and 0x21, 0x64, false, 0x00 for the begin-of-range entry. C# offers `byte` (`System.Byte`) but no `UInt8`. So the cast depends on whatever currently defines that name, which could be a using alias, a project-wide alias or a small custom type, and I still need to find which. The casts should therefore go straight to `byte`, not keep relying on a nonstandard name.

Every literal fits in an unsigned byte. The largest is 0x88 (136), which would overflow `sbyte`, so `byte` is the correct target and not a signed type. The comments stress that these bytes are specific to each parameter, so I change only the cast and not the values. I still have to confirm that the attribute constructor's parameters are `byte`, or anything implicitly convertible from it. I also need to search the rest of the model for remaining `UInt8` uses. A test should confirm that the model compiles and that the slot attributes report the same four values as before for each parameter.